On machines whose regional settings use a comma decimal separator, such as German, typing "2.5" as the break time or as a lookup table value in the simulation wrappers does not give 2.5. The getters always show numbers in en-US form. Text typed in that same form should read back as the same number, whatever the user's locale.

The BreakTime setter currently calls double.TryParse(value, out breakTime), so it parses with the current culture. The existing comment already admits the mismatch: the getter writes with en-US, but the setter reads culture-dependently. Under de-DE, "2.5" does not fail to parse; the dot is read as a group separator and gives the wrong number, 25. The lookup table X/Y setters in the other wrapper have the same problem. Making the getter culture-aware instead would change the displayed text. Pinning parsing to en-US is the smaller fix, and I use NumberStyles.Float | NumberStyles.AllowThousands to keep the default double styles.

Text that does not parse still becomes NaN, as before. The tests should run under de-DE and check that "2.5" sets 2.5 and round-trips. The replay test needs fractional values such as "1.5" and "4.5" so a culture bug would actually show.